Doors made by the building metadata factory get the wrong door types. Outside doors are not typed as the main door, and vault doors are not typed as vault doors. Each factory method should produce the door type the rest of the game expects, so these doors act and render correctly.

Right now `CreateDoor`, `CreateOutsideDoor` and `CreateVaultDoor` build a `Door` with `DoorType.Normal`, `DoorType.Window` and `DoorType.Vault`. Each sets `Level` from the metadata. The rest of the game keys on a different set of `DoorType` members, and that set is changing alongside this:
- The action service switches on `Door`/`MainDoor` for ordinary locks and on `VaultDoor` for safecracking.
- The graphics code offers door actions only for `MainDoor`, `Door` and `VaultDoor`.
- The start-room check counts portals whose door is `MainDoor`.

An outside door typed `Window` would probably fail that count, and a `Vault` door would never reach the vault branch. I'll point each factory at the matching member: `Door`, `MainDoor` and `VaultDoor`.

I'm fixing the producers rather than teaching each consumer the old names, because the changed consumers agree with each other. `Level` stays copied as before. The other factory methods in this file still need a look for stale enum names.

A test should pin down that each factory returns the expected `DoorType` and carries the metadata `Level`.